The host scene has no developer console, so the debug commands can't be run. These are help, rosebud, playerprefs, player, screenshot, achievements and stats. Typing a line should run the named command and show its reply on screen. There should also be an optional FPS readout. Testers need this for cheats, saves and screenshots.

The scene is built in code under the UI root. It currently adds the shutter mask, the network reachability observer and the IAP manager, then activates the UI. Nothing there reads typed lines, so the command handlers have no component to dispatch them and nowhere to show a reply. I'm adding a Console object under the UI root with a DeveloperConsole component. Its serialized fields get wired through With, the same way a scene file would. The ConsoleGUI child is the gui, which HideGUI toggles for the screenshot frame. ConsoleOutput is a Text that receives each reply. Stats is a Text that starts inactive, so the FPS readout stays off until "stats --show 1". I need the PetHotel.Debugging using.

The order of the children matters. The stats test finds the first Text and takes its parent's child at index 1. That means ConsoleOutput has to come before Stats under ConsoleGUI. Tests should cover each command's reply text, an unknown command, and credits saved and loaded. They should also cover PlayerPrefs deletion, the screenshot width with the console hidden for exactly one step, and the stats toggle.